The tangram geometry form does not work when it opens. Loading fails before the category list fills, and even if the table were there, the figure has nowhere to be drawn because the points A to J are never given positions. When a category or item is picked, the filter and the labels can also use the wrong text. On opening, the form should show the square with its inner lines, select "Right Angles" and "ABC", and mark that angle. Choosing any category should list its items, and choosing an item should highlight it.

`dt` is declared as a DataTable but never created, so the first `dt.Columns.Add("type")` in Form1_Load throws a null reference and the load stops. The public points ptA through ptJ are declared but never assigned, so they all sit at the origin and any line drawn between them collapses to nothing. I will create the table at its declaration, which is simpler than adding a separate assignment inside the load handler. I will assign the ten points near the top of Form1_Load, after DoubleBuffered is set and before the rows are added. The outer square runs from (25,25) to (225,225), and E, F, G, H, I and J lie on its diagonals and inner lines. The right-angle marks are probably placed relative to these points, so they have to exist before that code runs.

The binding order is the other fault. When DataSource is set before DisplayMember, the control can raise its selection-changed event while the item text is still the row object's type name rather than the column value. ComboBox1's handler builds a filter from `ComboBox1.Text`, so that first filter would match no rows. The ListBox has the same problem with "coordinates". Setting DisplayMember first in both places means the first event already sees the real text. I will leave the comment that ties case numbers to row order as it is.

A test should check that on open the square and its inner lines are painted, that "Right Angles" and "ABC" are selected, and that the ABC mark is green. It should also check that picking a category lists its items, for example "ABCD" and "FIHE" under Squares, and that each chosen item is drawn in green.